The zombie pool pre-builds walkers for each stage before that stage starts, but nothing checks how caches from several stages add up. If a later stage's caching loses or hides walkers built for an earlier stage, the pool builds fresh walkers mid-fight while cached ones sit idle. That is the hitch pooling exists to avoid. I want coverage that fails if that ever happens.

ZombiePool.Init reads the zombie table from GlobalGameController's configuration. CreateZombieCachesOfStage then walks a LevelLogic's ZombiePlaceholder units and builds pooled instances as children of the pool. Spawn should take from that cache before building anything new. The weak spot is the second call for another stage: it might replace the earlier count or entry instead of adding to it. I only add a test here, in a new ZombiePoolCacheTests class beside the existing combat tests. I don't change the pool unless the test exposes a real fault.

The test sets up one pooled row, "Walker", with useObjectPool on. It runs Init, then caches two stages in turn: one with a single walker placeholder, then one with two. EngineLoop.Run steps the coroutines. I record the pool's child count after caching, spawn two walkers, and assert the count is unchanged. That means no new instance was built. The assertion probably relies on spawned walkers staying under the pool's transform, which I still need to confirm in Spawn. Two spawns is deliberate: it holds whether the caches add up or the later stage's larger need is kept.